Excel date cells take their time part from the current culture's long time string. On a 12-hour culture such as en-US, an afternoon time comes out as something like "2:05:00 PM" instead of "14:05:00". Excel needs a culture-independent yyyy-MM-ddTHH:mm:ss, so the output depends on the machine and can be invalid.

GetExcelDate builds the year, month and day by hand. Then it appends ToLongTimeString(), and if the colon sits at position 1 it pads a single-digit hour with a leading '0'. That padding only covers short hours. It does nothing about a 12-hour clock, an AM/PM suffix, or a culture whose long time pattern has other separators. The fix is to format the time with "HH:mm:ss" under CultureInfo.InvariantCulture. The padding check can stay, since it now never fires. The doc comment should say the result is 24-hour whatever the culture.

The existing test forces InvariantCulture and uses 9:05, so it hides the bug. I'll set the thread culture to en-US and use 14:05. The test should then require "2024-01-02T14:05:00", which pins down both the 24-hour form and the missing AM/PM suffix.